The filter classes in the library carry long, multi-line XML summaries, and the Gaussian blur is one of them. They are bulky in tooltips and read unevenly from filter to filter. I want each filter's summary cut to a single line that names its parameters and main behaviour. Inline comments that only restate the code should go. The blur's behaviour must not change.

Today the `GaussianBlur` summary runs to three lines. It covers a kernel of 2 * radius + 1 taps, sigma at a third of the radius, rows then columns, and all four channels blurred so transparent edges soften. Most of that can be read straight from the code: the `int[] kernel` sized `2 * radius + 1`, and sigma taken as `Math.Max(0.5, radius / 3.0)`. So the one-line summary only has to keep what a caller needs: radius is Int1, the pass runs rows then columns, and alpha is included. That matches the short form the other filters are getting.

For the inline comments, "Integer weights" adds nothing next to an `int[]`, but the note that the end taps weigh about 1 % of the centre tap says something the code does not, so I keep that part. The comment above `tmp` only explains the buffer's role, and the name plus the two passes make that clear, so it goes.

Nothing executable changes. The check is that the project still builds and that blurred output is identical to before for any radius, including the small radii where the 0.5 sigma floor applies.